Under Mono, the drivers catalog grid (FEditarConductores) misbehaves. After adding or editing a row it shows extra rows that are not in the table. After a delete it edits a different row than the one it shows, or the deleted one, with a data error. Deleting and saving should behave as on .NET, and saving should store exactly what the user sees.

Today the delete handler only sets eliminandoConductor to True. The navigator's DeleteItem then removes the row from ConductoresBindingSource, and nothing reaches the database until Aceptar calls Update. On Mono the grid moves to the next row before the removal and keeps that place afterwards. The cell being edited then no longer matches the row on screen, or it still points at the removed row and raises a data error. The simplest fix is to clear DGVTablaConductores.CurrentCell at that point, and only when Type.GetType("Mono.Runtime") is not Nothing, so .NET behaviour is untouched.

The extra rows come from Mono's DataView. It announces an added row again each time the row is changed or committed, and the grid adds a row for each announcement. A ListChanged handler on ConductoresBindingSource can pass the event to a shared helper in MFuncionesGenericas, QuitarFilasDeMas. On Mono, for ItemAdded, when the grid has more rows than the BindingSource, the helper rebinds after the event through BeginInvoke and restores the current cell if it still exists. FEditarAisladores needs the same two changes. FilasValidas should loop by index, because committing a row during validation can add a row while the loop runs. A test should add, edit and delete rows, check the row count, save, and check the stored data.